The check that pressing a controller star tab resets the gallery's scroll position currently sits in the widget tests. There it runs against a gallery hand-assembled from sheep prefabs, a clipped view and a single cell. We want the scroll-back behaviour verified on the real gallery panel, as part of the existing star-switching test. That way the test reflects what players actually use, and there is one place to maintain it.

Today the widget test ControllerTabShowsItsStarInTheGallery builds its own small world. It makes two sheep prefabs from ShephardConfig.BreedList, creates a Gallery object with a UIPanel view clipped to -40, adds one GallerySheep cell, and adds a ButtonRadioSwitchPanel of type Controller with ctrlrIdx 1. After pressing that tab, it asserts that the cell now shows the second breed's clone, that the view's clipOffset.y reads 0, and that its localPosition.y reads -40. The hand-built setup is fragile and repeats coverage. The panel tests already press Gallery/Star3 and Star1 on the real layout and check which sheep are shown and the tab sprites, so the star-switching part is covered there.

I am removing the widget test and extending the panel test. After the Star3 checks, I set Gallery/List's clipOffset to (0, -40), press Star1, and assert the pair (0, -40) for clipOffset.y and transform.localPosition.y, with a comment saying a star's tab scrolls the list back to its start. This keeps the scroll assertion identical while exercising the real List panel. Switching from Star3 back to Star1 matters, because it makes the press a genuine tab change. The other tests in the widget file stay as they are.